In the putaway task application service, the local variable that holds the putaway workbench service in the launch and confirm methods is named `OptI`. The name is unclear and does not follow the usual camelCase local naming. Give it a name that plainly says what it holds, so the code reads more easily. Behaviour must stay exactly as it is now.

Both methods fetch an `IPutawayTaskDetailWorkbenchService` from `GetService()` and store it in a local called `OptI`. The launch path calls Init with the workbench and then SetOptions. It then loops over `guIds`, calling SetOrderId and Launch for each one, and commits at the end. The confirm path calls Init and SetOptions, hands over the process data from `generatePutawayTaskProcess.GetProcessData()` through SetProcessData, calls Confirm, and commits. The name `OptI` tells a reader nothing about what it holds, and it breaks the camelCase used for locals elsewhere.

I'll rename it to `service`, which matches the type and the `GetService()` call that produces it. A longer name like `workbenchService` would also work, but inside such short methods `service` is clear enough. This is a pure rename. The order of calls, the lock, ProhibitCommit, the Commit placement and the existing comments all stay as they are. The variable is local, so nothing outside these two methods has to change. No new test is needed. Existing tests, if any, that cover launching several ids, launching an empty list (which still commits), and confirming after process data is set should pass unchanged.